The local variable for the party that `CreateExtoParty()` returns in `ExtoFight` is named `ExtoPa`. That name is cryptic and capitalised like a type or member, not like a local. It should get a clear, conventionally cased name so the encounter setup is easier to read and maintain. Behaviour must not change.

`ExtoFight` stores the result of `CreateExtoParty()` in a local called `ExtoPa`. If its `CurrentSettlement` is null, the method sets it to `Settlement.CurrentSettlement`. Later the method passes its `Party` to `PlayerEncounter.RestartPlayerEncounter` with the main party. The abbreviation says little, and the PascalCase makes it look like a field or property. Elsewhere in the project, similarly unclear locals are also getting descriptive camelCase names, so this fits that cleanup.

I'm renaming it to `extoParty`. That keeps the "exto" prefix, which ties it to `CreateExtoParty` and the `village_extosub2` menu, and states plainly that it is a MobileParty. There is no logic change. This is a purely local rename, so only three places need updating: the declaration, the settlement null-check near the top and the `RestartPlayerEncounter` call. No test is needed beyond confirming the file still compiles and the fight still starts as before.